Calls bridged through the PBX ignore the PBX's codec settings. Every SIP leg offers and answers with the fixed G.711 list, PCMU first. An administrator who disables PCMU still gets μ-law on the phones. Outgoing legs from the PBX to a phone also show the line's own identity in From rather than the extension that is calling, so the called phone displays the wrong caller. PBX legs should use only the PBX's enabled codecs, in its preferred order. Outgoing legs should name the dialed caller.

Right now the call builds its INVITE offer from the static list CallOfferAnswer.AudioPayloads. When it handles the remote SDP, ChooseCodec takes the first offered PCMU or PCMA at payload type 0 or 8, whatever the settings say. The PBX leg factory (CreateSIPCall) has the container and can resolve IConfigurator, but the call knows nothing about it. CreateCallRequest always sends the client's identity as From.

I'll give the call two optional properties: a Configurator, which the leg factory sets, and a CallerID, which the PBX sets from DialInfo.CallerID when it dials out. A private AudioPayloads property will return the static list when there is no configurator. Otherwise it returns the configurator's enabled codecs, in its order, filtered to payload types this side can actually handle. That keeps a non-G.711 codec enabled in the settings from ever being offered. Plain line calls with no configurator keep today's behaviour unchanged. ChooseCodec gets an optional accepted-list argument that defaults to the static list, so other callers stay the same. It still walks the offered codecs in the peer's order and picks the first one that is accepted. CreateCallRequest gets an optional callerID. When it is set, it clones the identity and sets the user name and display name to the caller ID, keeping the host.

Edge case: if the configurator enables neither G.711 type, the offer has no audio payloads and the answer finds no codec. Describe's handling of an empty list probably needs a look. Tests should check that with PCMU disabled and PCMA enabled, both phones of a bridged call end up on payload 8. They should also check that the callee's INVITE From carries the caller's extension.